When a project is backed up as a zip, the project record and the optional projection and settings copies are staged in the same folder the archive is written to. If a user picks a folder that already holds files with those names, such as the application's own folder, the staging step overwrites them, which can damage the application's files. A failed backup also leaves the staged files lying around. The zip backup should never touch anything in the target folder except the archive itself, and it should leave no staged files behind whether it succeeds or fails.

Today the zip backup gets its staging folder from Path.GetDirectoryName(backupZipAddress), so everything goes next to the archive. The .bak is written under the archive's base name, so C:\Backups\Plan.zip stages C:\Backups\Plan.bak. BackupProject, BackupProjection and BackupSettings then write their files into that same folder. Their file names are probably fixed names, not derived from the archive. Whatever has those names in the chosen folder gets overwritten, and if that folder is where the application keeps its own settings or projection files, the backup writes over the live files it is meant to copy. Nothing cleans up if something fails between staging and CreateZipFile, either.

The .bak can stay where it is. Its name comes from the archive's name, so it only collides with a file the user effectively chose, and the backup engine writes it directly to that path. The other three files are the risky ones, so I want them in a folder nobody else owns. I'll use _generalConfiguration.GetTempFullPath with a fresh Guid as the subfolder name, so each run has its own folder and two backups never share staging. I could have kept the archive's folder and given the staged files unique names, but the names those files carry inside the archive probably matter to restore, so renaming them is not an option. A temp folder keeps the names and removes the collision.

Creating and deleting the folder needs a directory abstraction, so I'll inject IDirectoryService next to IFileService and use it to create the folder before BackupProject and to delete it recursively in a finally block. That way the folder is removed on success and on failure. On failure I also want the staged files gone, including the .bak, which lives outside the temp folder. So a catch walks zipFiles, deletes each file that still exists, and rethrows so the caller still sees the error. On success I'm relying on CreateZipFile to remove the staged files, as the header comment describes. I'll rewrite that comment to say the .bak stays in the archive's folder and the rest go through a temp folder.

Adding a constructor parameter means every place that builds TRACCBackupService by hand needs a look. If the container resolves it by convention it probably just works, but unit tests that construct it directly will need an IDirectoryService. The bare .bak entry point doesn't stage anything else, so it stays as it is.

Tests should check these things. With a settings or projection file of the same name already in the zip's target folder, the backup leaves it unchanged. The project, projection and settings copies are staged under a path built from the temp path and then deleted, on success and when zipping throws. When CreateZipFile throws, the .bak beside the archive is deleted and the original exception reaches the caller. Only the files that were actually requested end up in the zip list.